The ad test screen only builds its status display once, in Start, so if the panel is hidden and shown again its status lines and button states are not refreshed. It should rebuild its status each time it becomes visible, without losing the log lines it already has.

Right now TestAdmob does its setup in Start: it creates a fresh lines list and calls RefresAllStatus(false). Start runs only once per component, so re-enabling the panel does nothing. I'm moving that setup to OnEnable so it runs every time the panel is activated. Because OnEnable can run many times, allocating the list unconditionally would wipe the accumulated lines. So I only create it when it is still null.

The test helper needs to change too. OnEnable fires as soon as AddComponent runs on an active object, which is before the serialized fields are wired. Then RefresAllStatus would probably hit unassigned Text and GameObject references. So Screen() will build the object inactive, add TestAdmob, wire every SerializeField, hide Rewarded_LoadingVisuals, and only then activate the panel and step. A test should pin down that status is refreshed on enable and that re-enabling keeps the earlier lines.